The player's collider setup in PlayerScript writes its offset and size values as double literals with `(float)` casts wrapped around them, and the style differs from line to line. The result is noisy and hard to compare at a glance. The standing and crouching collider values should read cleanly as plain float literals, with no change in behaviour.

In the start-up code that fetches the BoxCollider2D, and again in EditBox, the collider offset and size are built from values like `(float)-0.05` and `(float)(0.7)`. These are double literals narrowed to float. A few already carry an `f` suffix and are still cast. The comment says EditBox switches between the standing values and the crouch values, so those two places have to stay in step. The mixed forms make it harder to check that the standing numbers in both spots are identical. Nothing is broken; it is readability only.

I'll turn each value into a float literal with an `f` suffix and drop the casts. I'll keep every digit, including the odd crouch values -0.05000019, -0.3497064 and 0.5005887, so the collider geometry stays the same. A double literal cast to float and the same digits written as a float literal should round to the same float, so results should not differ. A quick check in play mode is enough: the box should match when standing and when `sheet` is true.